Printed entrance tickets come out wrong. When the barcode type is the linear one, the label ends straight after the barcode, so the fields printed below it either go missing or land outside the label. When the barcode type is QR, the command is malformed and the code may not print at all. Dates on tickets also print as a fixed placeholder instead of today's date. Tickets need to print as one complete label with the barcode and today's date, because staff and customers rely on them at the gate.

This routine builds a ZPL string in a loop over print objects. The label header is put in front and "^XZ" is added once at the end. The linear-barcode branch (^B2N) also appends its own "^XZ", and a comment even says the label is "closed again" later. So the label actually ends at the barcode, and every field added after it falls outside any ^XA…^XZ block. The QR branch has a different problem: its string contains a stray space and a split "^ FO", which the printer won't read as a field-origin command. Finally, the date is formatted from default(DateTime), so any {0} in the text becomes the year-1 date instead of today.

The fix is to let the final line be the only place that closes the label. I remove the inline "^XZ" from the barcode branch rather than trying to reopen the label with another "^XA", which would split one ticket into two labels. I make the QR command contiguous. For the date I switch to DateTime.Now. The string.Format caveat about literal braces in printed text stays as it is.

A test should print an entrance ticket and check three things: the output contains the article and plate fields, it has a "^B2N^FD<digits>^FS" barcode, and "^XZ" appears exactly once, as the last three characters. A reprint should produce the identical string. The QR path and the date substitution probably deserve similar checks.